A MeshEx built from a Unity mesh loses its bone weights once it is saved and loaded again. Only the public fields are persisted, and the converted weight cache is not one of them. So a reloaded item's mesh comes back without the right skinning. Weights need to survive a save/load round trip.

Right now the conversion copies vertices, normals, uv, colors and triangles from the Unity mesh. It puts mesh.boneWeights only into _bone_weights, which is the converted cache, and the comment there says outright that boneWeights2 stays null on these copies. That cache is fine for building a mesh in the same session. But saving only writes public fields, so after a reload the weights are gone, and GetOrCreateMesh has nothing to rebuild them from. The fix is to also fill boneWeights2, the field that is actually saved, using float weights with use_float_weight set to true. That avoids quantizing the weights. Each bone index is narrowed to a byte, so indices above 255 would wrap. That probably needs a look if large skeletons matter.

The test should copy only the public fields of the MeshEx into a fresh instance. It then builds an ItemInfo with has_mesh2 set and mesh2 set to that instance, and checks that bone index 2 and weight 1 come back on the reloaded mesh. The BillboardBehaviour test update travels with it.